Some calls and literals in the cooking and drawing scripts are written in unusual, verbose forms. Examples are the named `value:` argument on `SetActive` calls in `CookRice` and `byte.MaxValue` used for 255 in color tables. The code should read like ordinary hand-written Unity C# so it is easier to maintain, with no change in behaviour.

In `CookRice`, the progress bar is shown by calling `SetActive` with a named argument, `value: true`, and `downOil` hides it the same way with `value: false`. The named argument is legal, but nobody writes it that way in Unity code, and it makes the call look odd for no gain. Passing plain `true` or `false` binds to the same single parameter, so the progress bar still shows and hides at the same points. I'm touching only these two call sites. The surrounding fade, scale and move logic stays as it is.

The same cleanup goes into `DrawPaper`. There, `penColors` has an explicit array size of 12, and its channel values use `byte.MaxValue`. I'm dropping the size and writing the literal 255, which gives the same twelve colors with every channel value unchanged. There is nothing here worth testing beyond a compile check and a quick look that the progress bar still appears and disappears around the oil step.